In the logcat viewer, log lines are no longer coloured by priority: every line shows in the default black, whatever its level. Each line now begins with a time stamp, so the colouring misses the priority. Colouring by priority should work again.

ColorizeLine takes the first two characters of the line as the priority prefix, such as "E/", and picks a brush from them. Unknown prefixes fall back to black, while D and V share blue. Each line is a LogcatEntry.ToString(), which starts with the 11-character "[HH:mm:ss] " time stamp. So the first two characters are always "[" and a digit, and every line ends up black. I could strip the time stamp or parse the line, but the format has a fixed width. Reading the two characters at offset 11 is the smallest correct change.

The length guard has to move as well. It is now "longer than two characters". It should be longer than 13, which is the time stamp plus the prefix. This keeps a bare "E/" after the time stamp in the default colour and stops Substring from running past the end of short lines. A test should check three things: a time-stamped error line gets its error colour, a D line and a V line both get blue, and a line of exactly 13 characters stays black without throwing.